The serializer partial that handles ServerStatus and a few neighbouring messages (hint ids, offer times, minion spawns, spawn portals, tiers) does not build against the protobuf-net version and the dkprotocol types this project references. It names a wire type member and ServerProcessType and ServerProcessStatus members that those types do not have. The class needs to compile again and keep producing exactly the same bytes: the same field numbers, wire types and wire values 1–4 for process type and 1–5 for process status. Server status messages must stay interoperable with the other end of the protocol.

Today every varint field header in this file is written with WireType.Varint, and the ServerProcessType and ServerProcessStatus switches name members such as WEB, SWF, LANGUAGE and CACHE, and RUNNING, RESTART_ON_FAILURE, FAILED, FAILED_TEMP and REFUSED. The protobuf-net build we reference spells the varint wire type as WireType.Variant. The dkprotocol enums use the PROCESS_TYPE_ and PROCESS_STATUS_ prefixed names. None of those identifiers resolve, so the whole partial class fails to compile. Every message it covers goes with it, not only ServerStatus. The neighbouring serializer partials have the same mismatch for WireType and for LeaderboardType, so this is probably one consistent naming problem across the class.

The fix is to use the names that actually exist. Each WriteFieldHeader call that now says Varint becomes Variant. So does the HasSubValue check in the packed hint_id reader loop, because the same wire type member is used there to decide when the packed block ends. The enum cases map to the same wire numbers as before. For process type, 1 is PROCESS_TYPE_LEADERBOARD, 2 is PROCESS_TYPE_COMBATSIM, 3 is PROCESS_TYPE_GUILD_SERVER and 4 is PROCESS_TYPE_TOURNAMENT_SYSTEM. For status, 1 is PROCESS_STATUS_AVAILABLE, 2 is PROCESS_STATUS_UNAVAILABLE, 3 is PROCESS_STATUS_MAINTENANCE, 4 is PROCESS_STATUS_APP_RESTART_REQUIRED and 5 is PROCESS_STATUS_APP_UPDATE_REQUIRED. That positional correspondence still needs a check against the protocol definition before I trust it, since a wrong pairing would compile cleanly and corrupt data silently.

The code suggests a shortcut: drop the switches and write the enum cast to int, the way the LeaderboardType writer in another partial does after its range check. I don't want that here. The comments say wire numbers 1–4 are mapped by name so the protocol values stay fixed even if the C# enum is renumbered or reordered, and I don't know what numeric values the new members carry. Keeping explicit case-by-name mapping means only the labels change and the bytes on the wire do not. The change has to be made in every place the mapping appears: the inline writer and reader inside ServerStatus, and the standalone Write and Read for each enum. Those copies must stay identical, or a round trip through the two paths would disagree.

The edge cases keep their current behaviour. The field header is still emitted before the switch, so an undefined enum value throws after the header is already in the stream, and that output has to be discarded. An unknown wire number on read still goes to reader.ThrowEnumException rather than storing an undefined value. Fields like offer_start_time_ms, offer_duration_ms, portal_index, spawn_time and tier are still always written even when zero. The dummy, minion_type and spawn_type fields still depend on their Specified flags. A negative spawn_time still costs the full ten bytes.

Outside this file, the other serializer partials need the same WireType rename, and the LeaderboardType and ScoreType names need to match the protocol. After that the whole class should build as one unit; I should grep for any remaining Varint references before calling it done.

A test should round-trip ServerStatus with every process type and every process status. It should assert the exact encoded wire number for each name, so a mis-paired label fails loudly. It should also check that an out-of-range enum value throws on write and that wire value 5 for process type, or 6 for status, throws on read. A packed hint_id payload should decode to the expected list. Zero-valued offer times and spawn_time should still appear in the output.